Networked objects built on HurtMonoBehavior have no common way to decide whether a given player may act on them. Such a check is needed so that dead players are refused, owners are always allowed, and other players get through only when the object's usable interaction permits them.

Right now HurtMonoBehavior offers lifecycle helpers such as removing RPCs and returning itself to the GameObjectPool, but nothing answers "may this player act on me?". The rule I want is: dead players never, the networkView owner always, anyone else only if the object's IUsable allows that player's interact server. I'm putting it on the base class as one public method taking a uLink.NetworkPlayer, because the ingredients are already reachable from there. GameManagerUtilities.GetPlayerEntity gives the player's PlayerStatManager, which has Dead and RefCache.InteractServer, and GetComponentByInterface<IUsable> finds the usable on the same object.

The death check comes first, so even an owner is refused while dead. A null usable means non-owners are refused. I'm not guarding against a missing player entity or stats component, which probably needs a look at the callers. A test should cover four cases: dead owner denied, live owner allowed, live stranger with no usable denied, and live stranger allowed only when IsAllowed returns true.